The camera and microphone choices in Settings reach the page through two near-identical page scripts that wrap getUserMedia. Any fix to one has to be made by hand in the other, and the two can drift apart. One shared script should cover both kinds of device. Picking a camera or microphone by name must work exactly as it does now.

Right now CameraInjection returns a script that reads the wanted camera name from S.Camera. It wraps navigator.mediaDevices.getUserMedia, and when the request asks for video it looks through enumerateDevices for a 'videoinput' whose label matches. If one matches, it sets deviceId to exact on the video constraints and keeps whatever object was already there. MicrophoneInjection is the same script with audio, 'audioinput' and S.Microphone. I'll turn the camera version into a general helper that takes the media key, the device kind and the wanted label, and make both wrappers one-line calls to it. Each of the three values is put in with JsonSerializer.Serialize, the same way the single name is today. The script then uses a computed property, c[media], instead of a fixed key.

Behaviour should stay the same. An empty or missing name still returns early. A request where the media key is just true still gets a fresh object with only deviceId. enumerateDevices failures are still swallowed. One thing to check: if both scripts are injected into a page, each wraps the getUserMedia left by the one before, so a request for both audio and video passes through both wrappers, the same as today. A test should check that the script for each kind sets only its own constraint and leaves the other one alone.